Fix three robustness problems in the spawn controller. Setup currently crashes with an index error when the boss index is past the end of the enemy data list. When the bullet pool is empty, newly created item bullets are parented to the spawn controller's own object instead of the item panel. Random path selection never returns when the config has exactly one path. Each of these breaks a level, so the game should handle all three cases cleanly.

During setup, `currentEnemyData` is read from `enemyDataList` using `GamePlayController.Instance.BossIndex` with no bounds check. Any level whose boss index reaches past the list throws before the enemy pools are even pre-warmed. I'll only assign when the index is less than `enemyDataList.Count`, and otherwise leave `currentEnemyData` alone. Code that reads it later probably needs a look so that an unassigned value is handled there. The bullet-fetch path has a similar slip. Pooled bullets are reused, but freshly created ones go through `NGUITools.AddChild(gameObject, ...)`. They should go under `itemPanel`, presumably to sit in the same hierarchy as other item drops, so only that parent changes.

`RandomPathID` rerolls while the pick equals `lastRandomPath`. With a single path, `Random.Range(0, 1)` always gives 0, so once 0 has been picked the loop can never exit. I'll add a condition so the reroll runs only when `PathIDList.Count > 1`, and update the summary comment to say so. The early exit for a missing config or empty list stays as it is. A test should cover three things: a boss index equal to the list count does not throw, a one-path config returns that path on repeated calls, and a multi-path config never returns the same index twice in a row.